Three upload behaviours have no test coverage today. First, the online check should report a server as not good when its host key does not match the configured HostKeyFingerprint, not only when the port is closed. Second, an order file in the outbox that is not valid JSON should end up renamed to .ERROR, like an order missing its LIMS id. Third, if the server goes away partway through a batch, the upload should still return, the remaining order should stay in the outbox, and the "FTP Offline" condition should be logged. These behaviours should be pinned so they cannot regress.

The client access tests cover a few cases today. They check that IsOnline is good against the test server and not good on a closed port. They check that an order without a LIMS id is renamed to .ERROR while a pending one is uploaded. Nothing tests a host key mismatch, an order file that cannot be parsed, or a connection that drops during a batch. The fixture keeps the original Outbox and Port and restores them in Dispose. Any test that changes the fingerprint must be restored the same way, so I keep the original HostKeyFingerprint next to the other two fields and put it back in Dispose.

For the host key case I extend the existing IsOnline test. That test has already set a closed port, so I restore the port first. Otherwise the check fails for the wrong reason. Then I set a fingerprint that cannot match and assert that a fresh ClientAccess is not online. I use a new instance because I have not confirmed whether ClientAccess reads the fingerprint per call or at construction, and a new instance works either way. The test name changes to cover the extra condition.

For the unreadable file, I add one to the existing upload test by writing "not json" into an .Order file in the outbox. After the upload I expect two .ERROR files. Directory.GetFiles gives no order guarantee, so I sort both the expected and the actual lists before comparing them.

Losing the server mid-batch is harder to set up, because there is no seam for breaking the connection. The one predictable point inside a batch is the first error log, which comes from the order with no LIMS id. So I give RecordingLogger an optional callback that runs after it records a message. In the test, the callback points the port at "1" and queues one good order. The ??= guard makes sure the order is queued only on the first error, even if later errors fire the callback again. The test then asserts three things: the upload returns, the queued order is still on disk, and some error contains "FTP Offline". The overload that logs an Exception does not run the callback. That is fine, because the trigger relies on the string overload used for the missing LIMS id. I should check that this is the path actually taken.

These are test-only changes. Whether the production code already behaves this way, especially the "FTP Offline" message and keeping files after a dropped connection, still needs a look. The tests will show that. What they pin down is the wanted outcome: host key mismatches fail the online check, unparseable orders are quarantined as .ERROR, and a mid-batch outage neither hangs the upload nor loses a queued order.